The packet fill checks refer to `Barcode.ValueRule` under names that no longer match the enum. The files also disagree with each other: this one uses None, Terminating and NotTerminating, while others use More, Exactly, Less and ExactValue. This probably stops the project from building, and it hides which rule means what. Every count and weight check should use one set of rule meanings. Ignore skips the check. Rule enforces both limits. Control enforces only the lower limit. Underfilled and overfilled packets should be reported exactly as before.

In this handler the packet count check is skipped when `CountRule` is None. Otherwise a count below `MinPacketCount` is rejected, and a count above `MaxPacketCount` is rejected with "Упаковка переполнена!" only when the rule is Terminating. The weight check builds `weightRule` the same way. It starts at None. It becomes Terminating when a common min or max weight is in use and `maxValue >= minValue`, and NotTerminating when `maxValue < minValue`. When neither common setting is on, it falls back to `packetBarcode.WeightRule`. The logic is sound. The problem is that the names it uses, and the different names used elsewhere, do not agree with a single definition of the enum, which probably now holds Ignore, Rule and Control.

I am mapping the names by what each rule does, not by the old label. None becomes Ignore, Terminating becomes Rule (both limits enforced), and NotTerminating becomes Control (minimum enforced, overflow tolerated). I am keeping every comparison as it is: strict `<` and `>` here, `>=` for the common-weight decision. That way only the vocabulary changes, not the behaviour.

The other places that test these rules have to move to the same names in the same step. One is the add-to-packet check that compares accumulated weight with `MaxWeight`. The other is the print control that compares `TotalCount` with `MaxPacketCount`. The enum definition itself still needs a look to confirm the members exist.

Tests should pin down the following:
- With Ignore, no count or weight errors occur.
- With Rule, a count over the maximum or a gross weight over the maximum gives the overflow message.
- With Control, overweight and over-count packets pass but underweight ones still fail.
- When common settings have `maxValue < minValue`, the rule resolves to Control.
- When `maxValue >= minValue`, the rule resolves to Rule.